There is no test showing that the mobile model factory builds the right meter model for each kind of connection. The wanted test checks that an M730 gets its specific model, wired to a mobile communication adapter that points back at that model. It also checks that an HVM200 gets its own model with no adapter, and that an MCAL1200 falls back to the generic new-meter model. Without it, a regression in how models are picked or wired would go unnoticed.

The test class already covers other services, such as the forget-and-pause flow, but nothing runs MobileModelFactory.GetMeterModelAsync. Building real meter connections in a unit test is awkward, so I use an OfflineConnection built from ConnectionParams with only meterType, serialNumber and host set. A small local helper varies the meter type. CommonUtilities takes seven dependencies, and I pass null for all of them. That probably works only as long as the factory does not touch those dependencies while building a model, and I should confirm this in the factory code before relying on it.

The test should pin down three cases. For M730 I check both the model type and the wiring: the CommAdapter has to be a MobileCommAdapter whose Model is the very same instance, which Assert.Same checks. For HVM200 I expect Hvm200MeterModel and a null CommAdapter. MCAL1200 stands for the fallback to NewMeterModel. This needs new using directives for the BrireTo model and SDK namespaces. No production code changes.